In MakeDifferentPlane, the two randomly picked tile indices are called x1y1 and x1y2. Those names read like coordinates, but each one is a single flat child index into the plane, in the range 0 to xSize * ySize. That is misleading for anyone reading or changing the spot-the-difference setup. The names should say plainly that these are the first and second picked tiles, and behaviour should stay exactly the same.

Today MakeDifferentPlane draws two random integers with UnityEngine.Random.Range(0, xSize * ySize). It redraws both while they are equal and logs the pair. It then uses each value as a child index on both mainPlaneGameObject and mainPlaneGameObjectDifferent, giving those tiles safeColors[0] and safeColors[1]. The names x1y1 and x1y2 suggest an x/y coordinate pair and even imply a shared x. In fact each is one linear index into the transform's children. I am renaming them to firstTile and secondTile, which matches how they are used: two distinct tiles on the board.

I am not restructuring this into real row/column values. The GetChild calls need a flat index anyway, so coordinates would only add conversions without making the code clearer. The loop, the Range bounds, the Debug.Log format and every GetChild and colour assignment stay the same apart from the identifier. Every use inside the method has to be updated, including the holder1 and holder2 lookups, or the method won't compile. Other scripts get similar clarity renames (for example flag to allCorrect in CheckSymbols), but they are independent of this one. Since nothing changes at runtime, a check that the build still compiles and that the two boards still show the same two safe-coloured tiles is enough. A test could also pin down that the two picked indices are always distinct and lie within the child count.